Appending binary data to a file does not write the exact bytes. The binary is first turned into a raw string, and the chosen text encoding is then applied to it, so the bytes that land on disk can differ from the bytes provided. Binary appends should write the bytes unchanged, with the encoding applying only to text.

Right now the USvType.Binary case calls UBinaryUtils.BinToRawString on fileData.ToBinary().Data. It passes that string to UIo.File.AppendAllText along with the caller's encoding. The comment says this is deliberate, so the encoding "applies" to binary too. That is the bug. With UTF-8 or UTF-16, every byte above 0x7F, or every byte at all, gets re-encoded, so the file grows and is corrupted. Any round trip through a binary read fails. I want to append the raw buffer directly through UIo.File.AppendAllBinary and leave encoding out of this case. I prefer that to forcing a byte-transparent encoding on the string, because it skips the string conversion entirely.

A sibling function has the same binary-to-raw-string path, and it needs the same fix. Other callers of BinToRawString with AppendAllText probably deserve a look too. AppendAllBinary's return value probably needs checking against the text path's, so SetRetVar behaves the same. A test should append bytes 0x00–0xFF with a non-ASCII encoding selected. It should assert that the file's trailing bytes match the input exactly and the length grows by 256.